Several viewer screens break outside the happy path. A folder with no mail crashes while it loads. Going from Tasks to Calendar to an empty mail folder does not leave the expected mail and calendar panels in place. Two calendar controls share one day/week/month view setting, so one steps by the other's view. Clicking an empty event grid throws. Contact paging gets its links wrong: Next and Last stay enabled on the final full page, and Last followed by Previous does not return to the first page. Search results keep stale First, Previous, Next and Last states. All of these should behave correctly.

The folder tree load binds the paging grid and then reads `m_objPagingCntrl.DataGrid.Rows[0]` unconditionally before `displayMailToBrowser`. An empty folder such as Archive therefore throws. I will pass null when there are no rows and let the rest of that branch run, so `splitContainerBody` still goes back into `pnlBack`. `displayMailToBrowser` probably needs a check that it copes with a null row. In the Calendar branch, `Message.bLoadTaskView` and `Message.bLoadContactView` are cleared before `getCalendarInfoFromDB` and `loadCalenderInfoToGridView` run. The loader probably reads those flags, so coming from Task leaves it on the wrong path. I will clear them after the load instead.

In `CalendarEventControl`, `m_strView` is static. A second control inherits whatever view the first one last picked, so pressing Daily on one changes how far another's right arrow moves. Making it an instance field is the direct fix. Resetting it in the constructor would still leave two live controls stepping on each other. `DataGrid_Click` reads `SelectedRows[0]` before its `try`, so a click on an empty grid escapes the handler. Moving that read inside the existing `try` keeps the fix small and matches how the handler already deals with failures.

Contact paging has off-by-one bounds. After Next, `m_intContactEnd >= m_intTotalContact` is the right test. With 24 contacts the second page ends exactly at the total, and the strict `>` leaves Next and Last enabled. The Last handler sets the end from `(total / pageSize + 1) * pageSize`. That overshoots whenever the total divides evenly, and it probably throws off what Previous computes afterwards. Setting it to `m_intContactStrat + m_intContactPageSize` keeps start and end one page apart, like the other handlers.

Search only ever disabled links. It used `< pageSize`, so exactly 12 hits left Next enabled. It never re-enabled them, so a broad search after a narrow one stayed stuck. I will use `<=` and add an else branch that enables Next and Last. First and Previous were keyed on `m_intTotalContact <= 12`, which is about result size rather than position. Keying them on `m_intContactStrat == 0` ties them to the page actually shown. This probably relies on search restarting at the first page, which I need to confirm.

The end-to-end test needs Calendar, Task and Archive folders. I will register them with `callInsertFolderInfo` against the scanned file id before marking the file done. The test then asserts all five root children. It walks Inbox, Task, Calendar and Archive, and checks that "Mail Count: 0" appears, `splitContainerBody` is visible, and `tblCalView` holds only `pnlCalendar`.

A new calendar test builds one control, presses `btnDaily`, then builds a second and presses `btnRight`. `lblDate` on the second should read the Monday of this week plus 35 days. After `loadPagingControl` with an empty table, raising `OnClick` on its grid must not throw. The contact test grows to 24 entries. After Next, the first name is "Person 13", there are 12 cards, and Next and Last are disabled. Last followed by Previous shows Person 01 to 12. Searching "Person" from page two disables First and Previous. Searching "1" yields exactly twelve names and disables Next. Searching "Person" again re-enables Next and Last, and the no-match and blank-search messages stay checked.